Many test classes start a test with the same two calls: a new game, then accepting the start quest. Two classes each keep their own private copy of a helper for this, and the other classes repeat the pair inline. That setup should live in one shared place, so every test that begins with a sailing ship reads the same way and any change to it is made once.

Today ScreenTests and VoyageTests each define an identical private static Sail() that calls NewGame() and AcceptStartQuest(). MenuTests, SaveTests and QuestTests write those two calls out at the top of many tests. All of these classes derive from the abstract Play base. That base already holds NewGame, AcceptStartQuest, Enter and the other shared steps, so the natural home is a protected static Sail() there, with a short summary comment.

Once it is in Play, I delete the two private copies so they do not hide the base method. I swap each inline pair in MenuTests, SaveTests and QuestTests for Sail(). In BuyingAdRemovalStopsAllAds, the PlayerPrefs.SetInt for EnterPortAmount has to stay before the call, because the order matters there. Behaviour does not change, so no new test is needed. The existing tests passing as before is the check, and a quick search should turn up any other inline pair I missed.